Three small behaviours on the home and main screens are not pinned down. Tapping while the home-screen kid is already in the air should do nothing, and the kid should hop again normally once it has landed. Tapping a locked hat that cannot be bought, either because it costs too much or because it is earned rather than sold (King, Leifen), should show that hat's buy alert for two seconds and never open the buy box. The first time a gift appears on the shelf, the gift hint should fade in and then out, and it should never show again.

On the main screen, when a home gift is placed on the shelf, `YKMainScreen` creates `adsGift` from `AdsGiftPerfab`, sets `InHome` and moves it to the shelf slot. Nothing there brings up the gift hint. I plan to start the `OpenGiftAlertTransAlert` coroutine at that point, and only when `YKFreeman.OpenGiftAlert` is still false. The coroutine probably needs to set that flag itself and then fade `OpenGiftAlertTrans`'s `CanvasGroup` in and back out. I still need to check that the flag is saved, so that "only the first gift" holds across scene loads. Tying the hint to that persistent flag, not to a field on the screen, is the point: a reload makes a new `YKMainScreen`, and a per-instance guard would show the hint again.

For the gift test I boot `MainScreen`, set `LastScreen` to `"Scene1"` and `GetEnoughPoint` to true, seed `Random` with 16 so that a gift comes, and reload the scene. After 2 seconds the alpha should be 1 and `OpenGiftAlert` true. After another 3.5 seconds the alpha should be back to 0. A second reload with the same seed must still place a gift, so I assert `adsGift` is not null there. That shows the hint stays hidden because of the flag, not because no gift came. The first-ads hint on the result screen, from the previous issue, follows the same once-only pattern, and its test checks alpha 1 at the first game over and 0 at the second.

The hop rule lives in the home player code, found through `YKTextPlayer`. I still need to check how it decides a hop, but a second press in mid-air probably stacks another impulse today. The test records the kid's floor height after a one-second settle, taps, taps again 0.3 seconds later, and checks after another 0.3 seconds that the kid is below floor plus 2. The double-hop bound is loose because I have no exact apex height to pin. I then wait a second and require the kid back on the floor to two decimals, which also catches a kid left floating. A fresh tap must lift it above floor plus 1 within 0.2 seconds, so the fix cannot simply turn input off for good.

For hats, a locked hat that cannot be bought must not fall through to the buy box. Hat 15 costs 50 gems and a fresh save has none. Hat 3 is King, which is won rather than sold, so it covers the second branch. I tap both and require both `BuyAlert`s shown and no "BuyBox" in the screen dump. After 2.1 seconds both alerts must be gone. The extra tenth of a second gives some slack for frame timing.

These tests sit next to the existing home-screen, hat-page and gift tests and reuse their helpers (`Do`, `Shown`, `HatBox`, `OpenMainScreen`). No new fixtures are needed.